Under Mono, writing a section into the property display's rich text box fails. The hanging indent is read from the box's tab stops, which Mono doesn't keep. Sections should render with wrapped lines aligned under the value column on Mono, as they already do on Windows.

Today the code builds a one-element tab array from tabPoint and assigns it to u_box.SelectionTabs. It then sets SelectionHangingIndent to SelectionTabs[0] minus SelectionIndent, so wrapped lines line up under the value column. On Windows the tab reads back as it was set. Mono's RichTextBox keeps no tab stops and returns an empty array, so indexing element 0 throws and the section never gets written.

The value being read back is the one just computed, tabPoint. So I compute the indent as tabPoint minus SelectionIndent. The result is the same on Windows, for example tab 160 with indent 25 still gives 135, and it no longer depends on the control echoing its tabs. I'm not adding a guard on the array length, because it would only hide the indent on Mono. I'll update the comment to say why SelectionTabs isn't read back. A test under Mono should write a section with several pairs and check that it doesn't throw and that the box ends up holding the text.